The dashboard's weekly chart does not show the week's spending. Each day's figure comes only from the expense row with ID 1, so real entries never appear. The chart should count and total every expense row for each of the seven days ending at the work date, including when the server clock carries a time of day.

Today ReadSummaryByDateRange filters on ID=1 and selects the ID as the counter. A day holding real expenses therefore reads as empty unless one of them happens to be row 1. When the range has no matching rows, the sums come back NULL. The reader throws and the catch returns a default snapshot. The data-layer test WeeklySummarySumsTheCashOfRowOneAndIsEmptyWithoutIt pins exactly that ID=1 behaviour: it inserts row 1, expects a counter of 1, and expects zeros for an empty range. I drop the ID filter and make the first column COUNT(*), so Counter becomes the number of rows. An empty day still falls into the catch because CDbl fails on the NULL sums.

That test asserts the old meaning, so it goes rather than being bent to fit. The behaviour is better pinned end to end in MainWindowTests. There, rows saved without an ID sit at each day's first and last second and at noon, with one row on each side of the week. This checks the inclusive bounds and that neighbouring days stay out. The dashboard also starts from WorkDate, the date part of CurrentTime, so a clock set to mid-afternoon still gives a correct week range.